On a worksheet, the rows can be coloured by a row colour field and by a table's conditional-format field. There is no way to change those colours from the worksheet itself. The row colours come from saved preferences that the worksheet cannot edit, and the conditional-format colours are fixed by the table definition. A user cannot recolour a value, change the colour list, or turn the colouring off. The worksheet's "More" menu should let the user edit both colour sets. The choices should be remembered for that worksheet and take effect at once.

ApplyColors is the method that paints the rows. For the row colour field it already reads ColorFieldValues, ColorFieldColors and ColorFieldDisabled from the worksheet's user preferences under _userPrefsKey. The conditional-format side is different. It takes _condFmtValueField, _condFmtFieldValues and _condFmtFieldColors straight from _tblObj, so the only colours it can use are the table's own. The "More" dropdown has print, copy-as-picture and save-as-picture items, but nothing that writes either colour set. The row colour preferences are read, but nothing here lets the user set them, and the conditional formatting cannot be overridden or switched off for a worksheet.

I will add two items to mnuMore, each shown only when it makes sense. "Row Colors..." appears when _colorFld is non-empty. A second item, named after the conditional-format field with underscores turned into spaces, appears when _tblObj._condFmtValueField is non-empty. Both items call one helper, EditColors, which takes the field name, a preference prefix ("ColorField" or "CondFmt") and the list of values to colour. For the row field the values come from gBase.ReadFieldList. For the conditional field they are the table's pipe-separated _condFmtFieldValues. Using a prefix means one routine reads and writes both sets of Values/Colors/Disabled keys, and it matches the names ApplyColors already reads for rows.

For the dialog I plan to reuse dlgNavColors.PromptForNavColors rather than build a new editor. It already takes a value list, labels, colours, a disabled flag and a lock-values option. I am assuming it hands back the edited labels, colours and disabled flag by reference; I need to confirm that before relying on it. For the conditional field I pass _condFmtLockFieldValues, so a table that fixes its value list stays fixed. For row colours the lock is always off. If the user cancels, nothing is saved. On OK I save the three preferences, with disabled written as "1" or "0", and call LoadData(False) so the grid repaints. For the conditional set I also call _tblObj.ConditionalFormattingUpdated so the table object knows about the new colours. What that method then does with them still needs a look.

ApplyColors must then give the worksheet preferences priority for conditional formatting. If CondFmtDisabled is "1", the field name becomes empty, which turns the conditional colouring off. If CondFmtValues or CondFmtColors hold something, they replace the table's values. If they are empty, the table's own setting is used, so existing worksheets look the same until someone edits them. The values and colours fall back independently, so a stored value list with no stored colours takes the table's colours. I can accept that because the dialog always saves both together.

There are a few edge cases. ReadFieldList may return Nothing, so I guard it with If(values, New ArrayList). The first time the conditional dialog opens there are no stored labels. In that case I seed both labels and colours from the table so the user starts from what is on screen, not from an empty list. The row dialog has no such fallback and starts from whatever preferences exist. ApplyColors reads the same preference more than once. That is wasteful but harmless.

A test should check four things. First, saving conditional colours through the dialog changes the row colours after reload. Second, the disabled flag removes the conditional colouring, and re-enabling restores it. Third, a worksheet with no stored preferences still paints with the table's colours. Fourth, the row colour item appears only when a colour field is set, and the conditional item only when the table defines a conditional field.